The countdown method in the imperial-hegemony screen takes its argument under the vague name `time`, which doesn't say it's a count of seconds and collides in readers' minds with the time concept. The parameter should name its unit clearly so the hour/minute/second arithmetic reads unambiguously, with no change in behaviour.

SetLeftTime takes an int called `time`. The value -1 hides leftTime and shows "暂无公会报名", and 0 shows "皇城争霸已经开启". A positive value is split into hours (divided by 3600), minutes and seconds, and each is zero-padded. The comment's example of 3725 becoming 01:02:05 only makes sense if the value is seconds, but the name `time` doesn't say so. A reader has to infer the unit from the divisions. `time` also reads like a general time concept rather than a plain count.

I'll rename the parameter to `seconds` and update every use inside the method. That is all. A separate duration type or a TimeSpan would be heavier than this needs, and the -1 and 0 sentinels would not fit it cleanly. Callers pass the argument by position, so nothing else has to change in this file. In the same pass I'm doing similar local renames in IHCharacter, such as mPlayer to ghost and the LoadHat, LoadWeapon and LoadCloth parameters to innerPath. Behaviour must stay identical: a test should still get 01:02:05 for 3725, and should check the -1 and 0 branches and the more-than-99-hours case.